The const TreeFind on a KeyTree returns the lower-bound position instead of a real lookup. When the key is absent it hands back the next larger element rather than the end. Callers comparing the result to end will wrongly think the key exists. It should match the non-const find.

Right now the const TreeFind just builds a const_iterator from TreeLowerBound(tree, _Keyval) and writes it into _It. Lower bound gives the first node whose key is not less than the search key. When the key is missing, that node is either the head (end) or some strictly greater element, and a caller testing against end gets a false hit on the greater one. The summary comment also says it "uses the same lower-bound positioning", which describes the bug.

The usual find idiom fixes this. I keep the lower-bound node, and if it is TreeHead(tree) or KeyLess(_Keyval, NodeKey(_Where)) holds, I construct the iterator at the head, otherwise at _Where. The head check must come first so NodeKey is never read on the sentinel. I'm not calling the non-const TreeFind, so I avoid a non-const/const iterator conversion. Tests should cover three cases: an exact key is found, a key between existing keys returns end, and a key past the maximum returns end.